The task nodes don't agree on how they ask whether a plot break or skip is active. TalkTask compares against a nested enum on BreakTask, and other tasks compare against a separate BreakType with a Null value. All nodes should check break state against one shared enum, so skipping behaves consistently and compiles against a single definition.

Right now TalkTask checks `Main.taskMgr.breakTaskCs.getBreakType()` against `BreakTask.TaskBreakTag.none` in three places. In Exec, when npcids is empty, it finishes the node during a break. After the turns are set it calls JumpJuQing during a break. In Update it calls JumpJuQing and returns during a break. ScreenOrTimeTask uses the same nested tag. AnimationTask, NewTalkTask, CameraTask and ActorMoveTask compare against `BreakType.Null` instead. So two parallel enums are describing one state. Now that break state lives in a plain holder whose getBreakType returns the top-level `BreakTaskType`, every comparison has to move to `BreakTaskType.none` or it won't compile.

I'm only swapping the enum. Each guard keeps its current meaning: `!= none` means a break is in progress, and ScreenOrTimeTask's `== none` still means normal play. Whether the old nested enum and BreakType can be removed depends on other references, which I still need to check. A test should set the break type to something other than none and confirm that TalkTask skips the talk and jumps. With none, the talk should run normally.